Master tasks edited in the master task list grid for HUD cases do not reliably carry through to new files. When I add tasks and save, or remove one after confirming, the next new Purchase or Refinance file should start with exactly the current master task set. Otherwise staff get wrong checklists on new files.

The master task list grid, filtered by `SetGridFilter(Constants.CaseType.HUD)`, has a toolbar with Add and Remove items. New files get their group tasks through `Manager.CreateNew`. I need to check how the grid's pending rows reach storage when `SaveData` is called. I also need to check whether Remove writes the deletion right away after its confirmation prompt, or leaves it pending. The flow I want is this. Adding two tasks and saving should give a new Purchase file one group task per master task for that file type. A confirmed Remove should be in effect for the next new file without a further save. A Refinance file should draw only on its own subset of tasks.

The test should drive the real grid on a shown form and click the toolbar items. It should answer "Yes" to the remove confirmation through the dialog stub. It should check the count from `GroupTasks.GetDataView()`: 5 after the two adds, 4 after the remove, and 2 for Refinance. It reads the count through `PurchaseBO` even for the Refinance file. I should check that this is the right business object to read there. The form must be closed so the test leaves no open window.